The CRM deposit print builder returns the generic "printer not configured" and "not found" messages when it prints nothing. Other print builders are getting messages specific to their case. This one should report a missing print-out device and a missing deposit record instead, so staff can tell why the deposit slip did not print.

The deposit print builder has two early exits that return PrintBuildResult.NoPrintResult. The first fires when printerDevice is null, meaning no printer is assigned to the current POS. It uses QuokkaMessageType.PrinterNoConfig. The second fires when the lookup by memberId and reference gives null or an empty set. That check runs before the receipt is built, so an empty set cannot make the build throw, and it uses QuokkaMessageType.NotFound. Both messages are shared by many print builders, so the text tells the user nothing about which job failed or why. I'm switching these to PrintOutDeviceNotExist and RecordNotExist, which describe this builder's cases more closely.

The guard conditions, their order and the rest of the build stay exactly as they are. Only the message chosen changes. I still need to confirm that both enum members exist and have localized text. A test should cover two cases: a null printer should return a no-print result with the device-not-exist message, and an empty deposit lookup should return one with the record-not-exist message.